When the demo scene spawns a projectile aimed at the player, it sets up the projectile's trigger collider by adding the component and then looking it up again in a separate call. The collider should be configured directly on the component just added, with the same size and trigger behaviour as today. This keeps the spawn code clearer and avoids a needless lookup.

In DemoScene, the spawn code computes the direction from `from` to the player's position and creates a "Projectile" object. It then calls `AddComponent<BoxCollider2D>()` and sets `size` to 0.2 by 0.2 on the result. Next it calls `GetComponent<BoxCollider2D>()` to set `isTrigger`. The second call repeats a lookup for a component we already had a reference to. It also relies on `GetComponent` returning that same collider, which would stop being true if the object ever carried more than one `BoxCollider2D`.

I'll keep the returned collider in a local `box` and set both `size` and `isTrigger` on it. This matches how the `Rigidbody2D` is already handled with `body` a few lines below. The kinematic body type and the velocity scaled by 15 stay as they are, and nothing outside this method needs to change. A test should check that a spawned projectile has exactly one `BoxCollider2D`, sized 0.2 by 0.2 and marked as a trigger.